The PDA data classes still call DBHelper with the old enum names: ProcessRMType.ADO and PROCEDURE, and DbModelType.SQL2008. The data layer now uses ProcessRMType.SQL, ProcessRMType.SqlStore and DbModelType.SqlServer. The VIP-info lookup and its neighbours should use these names so the project builds. Query text and results should stay exactly as they are.

The VIP lookup builds a single SELECT against pos_t_vip_info joined to pos_t_vip_type, filtered on @vip_no, and returns one PosTVipInfoResp through DBHelper.Instance.GetModel. It passes ProcessRMType.ADO and DbModelType.SQL2008. Across the PDA data classes, plain command text maps to ProcessRMType.SQL and stored procedures map to ProcessRMType.SqlStore. DbModelType.SQL2008 maps to DbModelType.SqlServer. This call is plain text, so it takes SQL and SqlServer. Nothing else changes: the SQL string, the yh_flag and vip_discount case logic, the parameters and the return type all stay the same.

I am not adding a compatibility alias for the old names, because the other call sites move to the new names directly. Several sibling files also drop an unused using of JalvaRen.Middleware.Tools. This file needs a look for the same thing. A few code comments still mention "ADO" and "SQL2008" and will be stale afterwards. A test should pin down that a known card_no still returns the same yh_flag, SaleWay, vip_discount and card_type as before the rename.